A managed output stream handed to native 7-Zip code through the COM wrappers today answers QueryInterface only for the interfaces it is declared under. It does not respond to ISequentialOutStream, so native code that asks for that base interface gets E_NOINTERFACE. It should be able to get a valid pointer.

The test already checks that a native object built for another interface rejects the IOutStream IID with 0x80004002 (E_NOINTERFACE). In the same test I also marshal a TestStream via ComInterfaceMarshaller<IOutStream>.ConvertToUnmanaged. I then QueryInterface for the IID 23170F69-40C1-278A-0000-000300020000, which I take to be 7-Zip's ISequentialOutStream. That should return 0. Native callers in 7-Zip often ask for the sequential base interface rather than the derived one, and the strategy-based ComWrappers probably only exposes IIDs it knows about for the generated interface. So the failure is likely that the base interface's IID is missing from the vtable set produced for IOutStream.

Aliasing the IID by hand in a custom wrapper would hide the problem. I'd rather make the interface hierarchy correct: IOutStream derives from an ISequentialOutStream that carries the right Guid, with method order kept so the vtable layout matches. Other files, meaning the interface declarations and perhaps TestStream, will need to change to match. The test pins down that QueryInterface succeeds for the sequential IID.